When a WPF window is opened for a symbol, or an open one is reused for another symbol, its view model does not reliably get that symbol. The window should start on the requested symbol everywhere, including its view model. Windows restored from a layout keep their saved symbol.

In `Attach`, the requested symbol is applied last, by assigning `host.CurrentSymbol`. That happens after parenting, placement and `ForceBringToFront`. A layout-restored window skips it because it leaves through the `FromLayout` branch. A window without a parent probably never reaches it either, since that path only tracks and activates. Assigning `CurrentSymbol` sets the property but probably does not go through the symbol-change path a WPF window uses to update its `ViewModel`. So the view model of a new or reused window keeps its old symbol, or has none.

I will deliver the symbol through `host.OnSymbolChange` at the start of `Attach`, before the parent check and before the window is shown, and guard it with `!request.FromLayout` so layout settings still win. A new window's view model is then created starting from `CurrentSymbol`, and an open one is handed the symbol directly. I will drop the old trailing assignment and update the layout comment so it no longer mentions the symbol step. A test should create a singleton WPF window with a symbol and check both `viewModel.Symbol` and `CurrentSymbol`. It should then reuse the same host with a new symbol and check that the view model follows.